The upgrade tool can export partial backup sets from the earlier release, but not the repository's stored backup and restore requests or operations. Their serialized selection trees, backup set objects and search results also need to come back as UpgradeObjects types, so an upgrade keeps pending and historical work.

Today BackupSetExport only reads files under a backup set root. A private helper logs the path, opens it, and deserializes the stream with a BinaryFormatter that uses Release11SerializationBinder. The repository data for requests, request executions and operations arrives as byte arrays, not files, and it has to be read through the same binder so the earlier release's types resolve. I don't want a second formatter setup that could drift from the first. So I pull the deserialization into a static Read(Stream) and have the file path wrap it. A byte-array overload in a new partial file can then wrap a MemoryStream around the same call. That means the class becomes partial, and its summary points to where the repository members live.

Those members convert LivePBWebApplication trees, PBSerializedObject lists and SearchResult entries into Upgrade types. Restore requests may lack ObjectTrees, SearchResults or TargetParentTree, so each key is converted only when present. Tests should round-trip a serialized request with and without those keys, and check that file reads still behave as before.